The Logic App manager no longer builds against the current shared Azure connection API and the workflow-run resubmit result type. Their parameter names and shapes have changed: the API version, request headers and query parameters are now passed differently, and the result type's constructor parameters have new names. Every call in this manager needs to line up with the new signatures without changing behaviour. That covers setting app settings, resubmitting a single run, batch-resubmitting runs and reporting per-run results. Until it does, the whole library fails to compile and nothing downstream can ship.

The manager still talks to the old connection surface. The app-settings update calls `Managment.HttpPut` with `tags:` and `version:`. The single-run resubmit and the outer `/batch` call use `HttpPost(..., version:)`. The inner batch URLs are built with `FinalizeUrl(..., version:)`. Results are built with `ResubmitWorkflowRunResult(RunId:, Success:, Response:)`. The connection layer now uses `apiVersion`, `headers` and `queryParameters`, and the result type takes `id`, `resubmitted` and `apiResponse`. Because these calls use named arguments, each one breaks the build. The other managers are moving the same way: they swap `version:` for `apiVersion:` and `queryParams:` for `queryParameters:`.

I want a mechanical rename, not a redesign, so behaviour stays identical. The `tags` dictionary carrying `commandName` is really a set of request headers, so it maps onto `headers:`. For `HttpPut` and `FinalizeUrl` I pass an explicit null for the query parameters, as the other Logic Apps manager does with `queryParameters: null`. That is probably needed because the parameter now comes before the optional ones, or to pick the right overload. In the connection's URL builder, null means no extra parameters, so the URLs keep only the api-version. I could add a convenience overload on the connection that keeps the old names, but that would let two naming styles live on. Fixing the callers keeps one vocabulary.

Some things must not move. The only-200-is-success rule in the app-settings path stays as it is. Each inner batch URL still carries `V_2018_11_01`, and only the outer call uses `V_2020_06_01`. The per-item mapping still reads `item.name`, `item.httpStatusCode` and the error details into the nested `ApiResponse`. The `FinalizeUrl` call still goes through the cast to the abstract `Azure_Api`. I still need to check that this cast matches where `FinalizeUrl` lives now. Other callers of `ResubmitWorkflowRunResult` and of the connection methods elsewhere probably need the same renames.

For tests, I want to pin down a few things. The app-settings PUT should send the `commandName` header and the right api-version, and return false for a non-200 status. A resubmitted inner batch URL should contain exactly one api-version and no stray query text. A batch response with mixed status codes should produce results whose id, resubmitted flag and status code match each item.